When a report is printed directly rather than previewed, the temporary copy of the report template stays in the output folder. Only previews clean it up. Direct printing should also remove the temporary template copy, so the output folder does not fill up with leftover files.

In the direct-print path, the finally block only calls m_LL.Dispose(). The temporary template copy at strReportFullPath2 is never removed, and the comment in the preview path even says that after direct printing the copy remains. The preview path already handles this: after previewFile.Dispose() it checks File.Exists(strReportFullPath2) and deletes the file. I'll add the same check-and-delete to the direct-print finally block, right after m_LL.Dispose(). List & Label probably holds the file open until it is disposed, so the delete has to come after that call. Putting it in finally means it also runs when printing throws or is cancelled. The File.Exists guard covers the case where the copy was never created.

I'll also update the preview comment so it no longer says the copy survives direct printing. The comment says List & Label creates .ulst, .llst and .lbs files next to the copy. Whether those also need removing after direct printing still needs a look; this change deletes only the template copy. A test should print directly and then assert that strReportFullPath2 no longer exists, both on success and on an exception.